Exporting an event trigger drops the restriction rule of its restricted activities, so it is gone after a round trip. Exporting also fails on an activity that has no transition. Both kinds of trigger should export cleanly and import intact.

When a restricted activity is mapped to its transfer form, the method copies RestrictionDescription, RestrictionExpression and RestrictionFailText, but it never copies RestrictionRule. The rule points at a property, such as prop.title, so it has to go through GetTransferId(context, ...) to get a relative and persistent id pair like the other references do. A raw QName would not resolve on import. The transition mapping has a separate bug. It reads transition.RelativeId inside the string.IsNullOrWhiteSpace check with no null guard. A trigger activity with no transition therefore throws before the map lookup happens. I am adding transition?.RelativeId so that a missing transition takes the same path as a blank id. The later uses of transition sit inside that guard.

I still need to check two things. First, that GetTransferId returns null for a null rule, so that activities without restrictions are unaffected. Second, that the import side turns RestrictionRule back into a local id. The test should export the trg-owner trigger and check that Activities[1].RestrictionRule.RelativeId is "prop.title". It should also check that Activities[2].Transition is serialized as JSON null and does not cause a failure.